The web page tests build their own web server: an in-memory database, a hand-found free port, users, session cookies, and assignments to process-wide server settings. The federation and streaming tests each do much the same on their own. That repetition is brittle, and because several classes overwrite the same global server state, they can step on each other when run together. The page tests should run against the one common test server the other suites use. They keep only what is particular to them: bob with local sources and the two custom lists. Every current assertion should still hold.

Today `WebPagesTests` does all of its setup in a `Shared Sub New`. It opens a `TcpListener` on port 0 to find a free port and builds a `LiteDatabase` over a `MemoryStream`. It assigns `RpServer.settings` and `RpServer.EPLicence` and constructs an `Http`. Then it inserts admin and bob users, two `RPList` rows, and one `RPCookie` per user whose session id is the name plus "-sid". The `Get` helper rebuilds that id by appending "-sid" to whatever it is given. Everything is `Shared`: the database, the settings object, the port, and bob.

The cause is duplication over global state. The federation fixture and the stream tests each stand up their own `Http` with their own users and cookies, and these page tests touch the same `RpServer` statics. xUnit can run test classes in parallel, so each class that rewrites those statics can disturb the others. I want one shared server type, `PostServer`, that owns the port, database, settings, admin and user sessions, and the running `Http`. The other suites move onto it as well.

Here I add a small `WebPagesServer` that inherits `PostServer` and layers on what only these tests need. It looks bob up in the users collection and sets `localSources` to True. It also inserts "Studio A", which allows bob's `_guid`, and "Newsroom", which does not. The test class becomes an `IClassFixture(Of WebPagesServer)` and takes the fixture in its constructor. `Get` and `Page` stop being `Shared` and read `s.Port`. I could have kept a static holder and pointed it at the base server, but the fixture pattern is what the federation and stream suites use. Scoping the server to the class also keeps the extra lists out of any other suite's data.

Sessions change too. Instead of passing "admin" and "bob" and suffixing "-sid", the tests pass `s.AdminSession` and `s.UserSession` straight through as the cookie value. The redirect test no longer loops over two values, so it checks only that the user session is sent back to the login page. I still need to confirm that a request with no cookie is covered somewhere else before dropping it. The guest login test now flips `s.Settings.allowGuestLogin`. It keeps its `Try`/`Finally` restore, because the fixture is shared across this class's tests.

There are edge cases to watch. The admin index test expects no device panels, and before, this file set `RpServer.EPLicence` itself. Now it depends on what the shared setup leaves. `StreamTests` changes that value and restores its saved copy in `Dispose`, so I should check how this behaves when classes run side by side. The admin's expected list order is "All Sources", "Newsroom", "Studio A". That order should hold as long as the base server adds no lists of its own, which I need to confirm in `PostServer`. Bob must also already exist under that username in the base data, or `FindOne` returns Nothing.

The tests themselves stay the same in substance. Admin sees the settings, list editor and user editor menus and every list, and `/getuserpresets` returns "[]". Bob loses the admin menus and sees only his list. The screen routes answer with the app script, and the language resource parses. `/settings` redirects a non-admin to the login page on the fixture's port. If these pass on the shared server, the move kept the behaviour.